Across the data access classes, the explicit IDataAccessBase implementations of SelectByTertiaryIndex take a parameter named secondaryId, even though it is the tertiary index value. The misnaming confuses readers and callers and has been papered over with apologetic doc comments. The parameter names should match what they hold.

In this Truck data access class, both the string and Guid overloads of IDataAccessBase<Truck>.SelectByTertiaryIndex take a parameter called secondaryId and pass it straight to base.SelectByTertiaryIndex. The value really is the tertiary key. A summary comment exists only to explain that the name is wrong. The same pattern repeats in the other data access classes, such as Customer, Territory, Order, CylinderFill and Cylinder, so the naming is probably copied from SelectByIndex.

The honest fix is to rename the parameter to tertiaryId in both overloads and drop the comment that excused the old name. Keeping the comment would only describe a problem that no longer exists. Behaviour stays the same, because the value is forwarded unchanged. Since these are explicit interface implementations, callers probably cannot pass arguments by name through the class itself, but the interface's own parameter names still need a look. Every class with this pattern needs the same edit. No new test is needed; existing tertiary-lookup tests should still pass.